Several test classes for the tactical scenes each define their own copy of the same helpers: one that clicks the centre of a tile, one that moves the mouse to a world point, and others that start sector C14 or walk the mercenary into combat. These copies have already begun to drift apart. Keep one shared version that every test uses, so a fix to the tile or camera mapping lands in one place.

In TacticalSelectionTests a private static Tile(x, z) maps the tile to a world point at x * 0.96 and z * 0.96 on the ground plane. It converts that point through Camera.main.WorldToScreenPoint, sets the mouse with button 0 through PlayerLoop.SetMouse, and runs one frame. TacticalActionTests has an identical copy, plus its own StartSector and WalkIntoSight. HudTests has its own StartCombat and a Mouse helper that takes a button. Its StartCombat clicks (10, 10) through Mouse and does not assert that the mercenary left tile 34, which TacticalActionTests' WalkIntoSight does.

I'm moving all of these onto the static MainScene helper class, which every tactical test already uses for Frames and Start. MainScene gets Mouse(world, button), Tile built on Mouse, StartSector(savesPrefix), and StartCombat(savesPrefix), which keeps the tile-34 and CombatPhase checks. Each class passes its own saves prefix so its temp folders stay distinct. For this file that means deleting the private Tile and calling MainScene.Tile at its two call sites. The timing doesn't change: the click and its single frame are the same, so the existing assertions should hold as they are.